The model property that holds the live tracking client is called `WebSocketClient`. That name is misleading. The client is an `AzureClient` that reports sessions, workouts and intervals to the live tracking service, and it is not a generic websocket. It should have a name that matches its purpose, so that code using it reads correctly and does not tie it to one transport protocol.

The model exposes `public AzureClient WebSocketClient { get; set; }`. It is created only when `Settings.LiveTrackingEnabled` is on and `TrackingHours` is positive. The model calls `StartSession`, `SelectWorkout` and `EndSession` on it. In this file the interval logic calls `StartInterval`, `IntervalEnd` and `IntervalData`, and every call is guarded by `Model.Instance.LiveTrackingEnabled`. The property name describes a transport, but every other name around it says "live tracking". In the segment code a comment even refers to sending "using the websocket protocal". I am renaming the property to `LiveTrackingClient` rather than making it an interface, because only one client type exists today and an abstraction would add nothing yet.

This is a pure rename. Behaviour, the `LiveTrackingEnabled` guards and the null assignment when tracking is off all stay as they are. Every reference needs updating: the four call sites here, the segment-start call and its comment, and the model's construction, session start and session end. It is a compile-time change, so no new test is needed. Existing tracking tests, if any, should still pass, and a search for leftover `WebSocketClient` references is worth doing.